In the data-persistence code, RememberSavedFile uses confusing local names. Its parameter is called dataObject even though it is always a DataFile. The entry it finds or creates in the saved-files registry is held in a variable named lastments, which says nothing about what it holds. Anyone touching this bookkeeping has to decode the names first. The method should read plainly, with its behavior unchanged.

RememberSavedFile makes sure savedDataFiles.savedFileBasics exists. It skips the registry file itself, which also stops Save from recursing. It then scans the list for an entry whose fileName matches the incoming file. When it finds one, it syncs the deletable flag from the file's deleteable field and marks hasChanged only if the flag differed. When nothing matches, it adds a new RememberedFile and marks hasChanged. The registry is written only when hasChanged is true. The logic is fine; the names are the problem. The parameter dataObject hides that it is a DataFile, and lastments is unclear in meaning. I'll rename them to dataFile and rememberedFile so each says what it holds.

This is a rename only. The loop, the break after the first match, the null check, the comparison against savedDataFiles, and the field names stay exactly as they are. That includes the differing spellings deletable on RememberedFile and deleteable on the data file. Renaming those fields would reach into serialized data and other classes, which is out of scope here. I'm doing similar local renames in the input code (hit to isNew, newMousePos to mouseDelta) in the same spirit. Since behavior doesn't change, no new test is needed. Existing save tests should still show that a first save adds one entry, repeated saves don't duplicate it, and flipping deleteable updates the existing entry.